When a message body is valid UTF-8, it is decoded twice for no reason: once leniently and once strictly, just to check validity. The content should be decoded once. The lenient decode should only happen when the bytes turn out not to be valid UTF-8.

Today the code copies the stream into a MemoryStream and sets strContent with the lenient Encoding.UTF8.GetString. It then decodes the same bytes again with a throwing UTF8Encoding(false, true) and discards the result, only to see whether a DecoderFallbackException is raised. For well-formed UTF-8 the two decodes give the same string, so the first one is wasted work. I'll assign strContent from the strict decode inside the try. The lenient decode moves into the catch, ahead of the existing fallback that rewinds objRaw and tries other charsets. That way strContent still holds the lenient result if that fallback finds nothing better.

I also considered keeping the lenient assignment before the try. That keeps the double decode on the common path, so I'm moving it instead. The outcomes should match the current ones. Valid UTF-8 gives the same text as before. Invalid bytes still start from the replacement-character version before the charset retry. A test should cover a valid UTF-8 body, including multibyte characters, and a body in another 8-bit charset, and check that both still produce the expected text.